Many helpers in the Module class still carry two-letter names that say nothing about what they do, among them lo, te, tk, uz, vr, vf, vg, wg, ua, tb, sa, wl, ly, lz, mg, ml and oh, plus the fields ja and it. Callers and tests read as noise, and the overloads of lo hide that they are all string assignment. Give these members descriptive names that match their documented behaviour, so the string, stream, facet and COM-object code can be read and reviewed. Tests call some of these members by name. Behaviour must not change.

Right now the string assignment logic lives in three overloads named lo. The first takes another basic_string, an offset and a count. It reads the size at byte 20 of _Right, reports out of range through StringOutOfRange when the offset is past that size, clips the count to what is left, and then calls the pointer overload. The pointer overload grows the buffer, memmoves the bytes, and frees the old block only after the copy. The third overload fills with a repeated character. The stream helpers follow the same pattern. te reads one byte through the streambuf, or through fgetc when the buffer count is spent. tk takes the byte at the get pointer and decrements the count. uz peeks at it. vr wires each indirection to the buffer's own slot and clears it.

None of this is wrong as logic. The problem is that the names tell a reader nothing, and the doc comments are the only clue. I'll give each member a name taken from what the comments and bodies already say. The lo overloads become StringAssign. te becomes IstreamGet, tk StreambufGninc, uz StreambufSgetc and vr StreambufInit. vf becomes FilebufEndwrite, vg FilebufInitcvt, wg UseCodecvtFacet and ua FileStreamDestroy. tb becomes IosDestroy, sa CtypeConstruct and wl CodecvtConstruct. I'll also rename the fields ja and it to _Stz and _Stinit, which match the _Fpz naming next to them. Keeping StringAssign as one overload set, instead of splitting it into names like StringAssignSub and StringAssignPtr, fits how the recursive call already works, and it leaves the call sites untouched apart from the name.

The rename reaches past this file. The string constructors elsewhere call lo with (str, _Right, 0u, uint.MaxValue), with (str, _Ptr, length) and with (str, _Count, _Ch), and each of those has to change. The COM side has its own short names that I'm handling at the same time. ly and lz become ObjectCreateInstance and RefObjectCreateInstance. mg and ml become ObjectDestroy and RefObjectDestroy, and oh becomes AtlModuleTerm. Their callers in CreateInstance, the Release paths and ComModuleTerm follow. os and ox are in the same state, and I'm naming them UpdateRegistryFromResource and ExpansionVectorClear. Other short names such as pf still need a look before I can call the sweep complete.

Overload resolution is the one risk here. If any existing member elsewhere in the partial Module class is already called StringAssign, UseCodecvtFacet or another of the new names, the overloads could merge in surprising ways or fail to compile. I'll search the whole class before committing. The _Stz and _Stinit fields are public static readonly, so anything that reads ja or it by name must be updated too. Anything that reaches these members by string, through reflection or interop, probably needs checking as well.

The tests already call lo, te, sa and vr directly, so they must switch to the new names. The useful assertions are already in place. One assigns a string, then assigns from the same string at offset 2 with a count of uint.MaxValue, and expects "23456789abcdefghij". That covers both clipping and self-assignment through the new names. Another reads bytes through IstreamGet until -1 and expects the state flags at 104+4 to equal 3. A third runs CtypeConstruct with a caller table and checks the table pointer and the delete flag. Because those assertions keep their expected values, they show that behaviour stays the same.

I won't touch any method body except to rename the calls inside it. The offsets, return codes and control flow stay as they are. The only edits are names and call sites, which keeps the review small, and a passing build plus the unchanged tests is a strong check that nothing else moved.